The sonar screen reports the wrong depth and fish count: almost any screen angle lands on the first row of the angle table instead of the band it falls in (250 should give the row for 262, depth -20 and 3 fish). Separately, repeated fish spawns should each come from the original prefab rather than the previous spawn.

Inside the `sonda` hit branch, the loop over `katz` (skipping the last entry) takes the first index where `ekransondy.localEulerAngles.z <= katz[j]`. The comment's example, where 250 matches 262 at index 7, only works if the table probably runs from high to low. With that order, the test is true at index 0 for nearly every angle, so `dno` is set from `g[0]` no matter where the screen points. The fix is to compare against the next entry, `z > katz[j+1]`. An angle then matches row j when it is above the row below it, and the final 0 acts only as a lower bound. I'll also correct both comments. The else branch still runs for each row before the match, and its comment should say exactly that. One edge case: an angle of exactly 0 is never greater than the last entry, so no row matches. A test should pin down that 250 gives index 7 and that a value exactly equal to a table entry falls into the lower row.

In the spawn loop, `ryba = ryby` makes every later Instantiate clone the previous clone instead of the prefab. Any state picked up after spawning probably carries forward from one fish to the next. I'll drop that reassignment so each fish comes from `ryba` as first given, keeping the "(Clone)" name trim. The callers of `ryba` still need a look to confirm none of them rely on it pointing at the last spawn.